The dossier version's row lists (household persons, measures, characteristics and others) each carry their own copy of the same lifecycle code: keying entries to a dossier and version, saving or deleting them, marking them new again, and moving them to another version. The copies have already drifted in small ways, and any fix has to be made in several places. The household-person list should use one shared implementation of this lifecycle while behaving exactly as it does today, including deleting the stored rows of persons marked deleted when it saves.

Today HhPersonList keeps its persons in a private m_hhPersonen list and has its own Insert, Save, SetNew and ChangeVersion. Insert writes ShDossierId and Version onto every person. Save saves each person that is not Deleted (insert or update) and, for a Deleted person that is not IsNew, deletes its stored row; it ANDs the results so any failure makes it return false. SetNew clears InsDat on every person, and ChangeVersion overwrites Version. The measure and characteristic lists have near-identical loops over their own arrays, which is the duplication I want gone.

The other lists are moving onto a generic DossierRowList<T> base that holds m_entries as an IList<T> and is given setters for the entity's id, sh_dossier_id, version and a clearer for ins_dat. Its Insert, Save, SetNew and ChangeVersion keep the names and internal signatures of the methods here, so callers of HhPersonList should not need touching, though I still want a look at them to be sure. I derive HhPersonList from DossierRowList<HhPerson> rather than from DossierIdList, because persons have no fixed id table: their HhPersonId is handed out in the add method as the current maximum plus one. So I pass null for the id setter and supply the ShDossierId, Version and InsDat lambdas.

The behaviour flags matter. The base Save only deletes marked entries when m_deletesMarked is set; otherwise it saves everything. Persons must keep the current delete semantics, so the constructor sets m_deletesMarked to true. I leave m_renewsDeleted false: the existing code never clears InsDat after deleting a person's row, and the measure and characteristic lists are the ones that need a deleted entry to count as new again. With these two settings the base Save reduces to exactly today's branch structure and the same AND of results.

The rest of the class only needs renaming: enumeration, Init's clear, Load's replacement of the list with what ReadTypedEntityList returns, and the add method's max-plus-one and Add all work on m_entries instead. Load still leaves the list untouched when GetHhPersonenIds returns nothing, as now. Since the constructor hands the base a fresh List<HhPerson>, Clear and Add keep working on the IList, and assigning the loaded List back into m_entries is fine. The System.Data.Common using goes away since DbTransaction now only appears in the base. The class summary should say that Save deletes the stored rows of marked persons, since that is now a flag choice rather than visible code.

An edge case is the null id setter: the base must never call m_setId for this list. DossierRowList itself only stores it for derived classes, and HhPersonList doesn't use it, so that holds, but anyone later adding id assignment in the base has to keep it in mind. Another is that the base constructor is internal while HhPersonList keeps a public parameterless constructor, which is what existing construction sites probably rely on.

Tests should pin that Save saves non-deleted persons, deletes the stored row of a deleted person that is not new, does nothing for a deleted new person, and returns false if any single save or delete fails; that a deleted person's InsDat is not cleared afterwards; that Insert and ChangeVersion set ShDossierId and Version on every person; that SetNew clears InsDat everywhere; and that enumeration still yields deleted persons alongside the others.